The tank AI script is hard to read. Its search loops call every element `holder`, whether it is a patrol point, a target or a sound flag. The shooting code calls its ray and hit `testShot` and `testHit` even though these are real shots. The navigation destination is a bare `t`, and spread limits are written as `0f - x`. Two array declarations end in a stray double semicolon. I want clear, role-based names and plain negation so the script reads as what it does, with no change in behaviour. It should also match the naming being adopted in the other AI scripts.

The tank script works, but it reads badly. `GetNextPatrolPoint`, `FindClosestTarget`, `FindClosestVisibleTarget` and `FindClosestSoundSenseFlag` all use the same loop shape. Each fills an array named `holders` and iterates `holder`, so from the loop body alone you cannot tell whether you are looking at a patrol point, an enemy or a sound flag. The LifeScript local is `holderLifeScript`. In `fireRandomShot` the ray is `testShot` and the hit is `testHit`, which suggests a probe when it is the actual gunfire that deals damage and spawns effects. The destination vector in the movement routine is a one-letter `t`, and it is mutated in several branches and then clamped. That is exactly where a descriptive name helps most.

None of this is a bug, so the job is purely renaming: patrol points become `patrolPoints`/`point`, targets become `targets`/`target` with `targetLife`, sound flags become `soundFlags`/`flag`, and the shot becomes `shotDirection`, `shot` and `hit`. `t` becomes `destination`, and the wreck's added Rigidbody becomes `wreckRigidbody`. I use `targetLife` because the plane and watchdog scripts are moving to that same name for their LifeScript locals. Consistent vocabulary across the AI scripts is half the value here.

The `0f - randMin` and `0f - cannonAccuracy` expressions become unary negation. For finite floats these are the same value, so `Random.Range` gets identical bounds. The doubled `;;` after the two `FindGameObjectsWithTag(targetTagName)` calls is just an empty statement, and dropping it changes nothing.

I'm deliberately not touching logic, even where it looks odd, because mixing fixes into a rename makes both harder to review. `FindClosestVisibleTarget` tracks `distance` but never compares against it, so it returns the last visible target, not the nearest. The sound-flag branch in the destination routine is empty. The boundary clamp snaps values beyond ±58 to ±50. All of that stays as is. The comments explaining those quirks stay put and still describe the code accurately under the new names.

The risk in a rename like this is shadowing or a missed occurrence. `target` as a loop variable sits inside methods that have no parameter named `target`. The destination routine does have a `target` parameter, but its locals are renamed to `destination`, not `target`, so there's no clash. I also need to check that no class field is already called `hit`, `shot`, `point`, `targets` or `destination`. A local would silently shadow such a field. It would compile, but it would read confusingly. `patrolPoint` is an existing field compared against `point.transform`, so the loop variable must not be named `patrolPoint`, which is why it's `point`. The compiler will catch any leftover `holder` or `testHit`.

For verification there is no behaviour change to assert, so the useful check is that the script compiles and a scene runs the same as before. If there is a play-mode test, it should cover three things. The tank still picks the nearest live target and still unstealths targets within 15 units. Gun shots still send `BulletHitStrong` to the hit root with the distance-based damage. The agent's destination is still offset by `posXChar`/`posZChar`, doubled against a tank, and clamped at the same bounds.